The test scenes that stand in for real game art don't assign sprites consistently. The debrief stars get named sprites through a one-off inline lambda. The level-select prototype's stars, padlock and crown get no picture at all. Every built image should carry a sprite named the way the real art would be, so that code reading sprite names behaves as in the game.

Right now the debrief stars are built with Build.Add<Image>, and then a second Select sets a new Sprite whose name comes from the object's own name, with "star3" mapped to "crown". That keys off a string that happens to match the index, and it's the only place that does this. In the level-select builder, each star is a bare Build.Object carrying an Image and no sprite. The locked and crown holders get no images at all. So any logic that looks at sprite names sees null there.

I'll add one helper to Build that creates an Image, gives it a Sprite with the requested name, and returns the GameObject. Both scenes will use it. For the debrief, I'll choose "crown" from the index (i == 3) rather than from the name string. In level select, the three stars get "star", a padlock goes under level.locked with "lock", and a crown goes under level.crown. A test should check that the debrief list has four objects, the last with sprite "crown", and that the prototype's padlock and crown images carry those sprite names.